Two model instances with equal ExternalInterfacePaths and VipSubnets contents but different list objects produce different hash codes. They should hash the same when their contents match, so hash-based collections and deduplication treat equal configurations consistently.

Today GetHashCode mixes in ExternalInterfacePaths.GetHashCode() and VipSubnets.GetHashCode(). For list types that is probably reference-based, so two separately built objects holding the same paths and subnets get different hashes. Equals probably compares these collections element by element, and if so the Equals/GetHashCode contract is broken: dictionaries and sets would miss matches. The fix is to fold each element's hash into a running value seeded at 17 and multiplied by 31. That is order-sensitive, which fits an element-by-element comparison. A null element contributes 0, and the existing null checks on the lists stay as they are.

I fold inline with Aggregate rather than adding a helper because only these two fields need it. Aggregate needs System.Linq, so I still need to confirm the file imports it. A test should build two instances with distinct but equal lists and assert that their hashes match. It should also cover lists that contain null entries, and two lists with the same elements in different orders.